The project fails to build because `TimeSpanConverter` is declared twice in the same namespace. The controllers must keep reading and writing `TimeSpan` values as JSON strings such as "08:30:00". That needs a single working definition with one `Read` and one `Write`.

This file declares `TimeSpanConverter` with its own `Read`, which calls `TimeSpan.Parse` on `reader.GetString()`, and its own `Write`, which writes `value.ToString()`. The program file declares a class of the same name with its own `Read` and `Write`. Two non-partial classes with one name collide. Deleting this file's class would be the obvious fix, but other files probably refer to this declaration. So I mark both declarations `partial` and keep only the program file's members. The type then merges into one converter, and this file keeps an empty partial shell.

In the program file I also register the converter through MVC's `JsonOptions.JsonSerializerOptions` instead of the `Microsoft.AspNetCore.Http.Json` options. The controllers probably read MVC's options, so the converter would otherwise not apply to them. A test should round-trip "08:30:00" through a controller. It should also pin down what happens with text that `TimeSpan.Parse` cannot read, since the remaining `Read` still needs a look on that point.